The logic library does not compile or run on its own. Core still depends on a SharedResources namespace and an unused, uninitialised _logic field. It should build against the library's own utilities so tests can drive AutomaticCloseDays against a test database.

This part of Core imports SharedResources, but its helper calls, such as SharedUtils.IsEntryMovement, probably resolve from time.track.utils once the utilities live in this project. That makes the old using either dangling or ambiguous, so I switch it. The partial class also declares a private readonly _logic that nothing in this part assigns. Another part of Core likely holds the real reference, so this duplicate field has to go or the class will not compile. I still need to check the other Core parts to see where _logic actually lives.

AutomaticCloseDays takes a driveHour flag that callers normally leave false. Defaulting it to false lets the new tests and simpler callers omit it, and existing positional calls behave the same. A test should check that an employee with a schedule whose last movement is an entry gets closed.